When an address can't be geocoded, getCordenadasEndereco still returns a location as if it succeeded, just with default coordinates. Callers can't tell an unknown address from a real one and may store bogus coordinates. It should fail with a clear "address doesn't exist" error instead. Each call should also release its HTTP client and response rather than leaving them undisposed.

Right now getCordenadasEndereco builds the geocode request, blocks on GetAsync and ReadAsStringAsync, and on a success status deserializes into RootViewModel. It then loops over root.Results, overwriting Lat and Lng each time. If Results is empty, the loop never runs and the method returns a fresh LocationViewModel with its default values. That looks like a valid answer, and it is the bug. I'll track whether the loop assigned anything with a local flag. If nothing was assigned, I'll throw ExceptionFP with "Endereço não existente.", matching how the error branch already reports "Endereço incompleto/vazio." and the retry message. I'm keeping the "last result wins" behaviour, because choosing among several results is a separate question. Checking the coordinates for zero instead of using a flag would be wrong, since a real location could have a zero coordinate. If Results can come back null, the foreach would throw a NullReferenceException before my check runs. That probably needs a look at FromJson. The HttpClient and the HttpResponseMessage are never disposed, so I'll wrap both in using blocks. The early return and the throws still leave through those blocks cleanly.

A test should stub a success response with an empty Results array and expect ExceptionFP with the new message. It should also check that a response with results still returns the last result's coordinates.